Several menu and in-game UI behaviours are broken. Pressing PLAY can load the game scene without finishing the fallback that applies settings. A main-menu button whose name contains "Settings" hides the whole menu instead of just opening Settings. Upgrade cards built from a prefab lose the container's layout group. These should behave correctly: PLAY finishes applying settings, the menu stays up, and prefab cards keep the container's layout.

The PLAY fallback in PlayButtonHandler runs LoadSceneWithSettingsFallback with its own StartCoroutine. Loading the scene destroys the menu object, so the coroutine can be cut off before it logs "PlayButtonHandler: Fallback complete" and finishes its work. I'll run the coroutine on ScreenFader.GetInstance() when there is one, because that object survives the load, and fall back to this component otherwise. Moving the work into a new persistent helper would also work, but the fader already lives across scenes, so that is the smaller change. In the settings cleanup, any image whose own name contains "Settings" makes its root inactive. That catches the menu's settings button, so the MenuCanvas gets switched off. I'll check only the root's name, so that only real Settings UI roots are disabled.

UpgradePanel removes the container's VerticalLayoutGroup so it can place buttons by hand. Prefab buttons are not placed by hand, so I'll skip that removal when upgradeButtonPrefab is set. Tests should cover three things. PLAY still reaches GameScene with the interval applied, and the log contains the fallback-complete line. A button renamed SettingsButton leaves MenuCanvas alive and still opens Settings. Three prefab cards are created and the VerticalLayoutGroup survives. Other tests in the suite (back button, fonts, health block) need their own fixes in their own files.